Three problems with the save file. First, the "skip plot conversations" setting is not persisted, so players have to turn it back on every time they launch. Second, a player who picked Russian is switched back to English on the next load, because only English is restored from the save. Third, the save and load paths leave the file stream open when an exception occurs partway through. Older save files must still load.

Right now Session writes CURRENT_SAVE_FILE_VERSION, which is 4, and then the language string. After that Settings.Save writes its fields, and the last one is skipDeathAnim. Settings.Load reads those fields back in the same order. Nothing stores skipPlotConversations, so it falls back to its default on every launch. If I append it without changing anything else, version-4 files will break: the reader would take the next byte of session data as the flag. So I'll add a Version entry SKIP_CONVERSATIONS = 5, bump the current version to 5, and have Settings.Load read the boolean only when saveVer is at least that value. Settings.Save can write it unconditionally, because saves always use the current version.

On load, the language check only accepts "en" and then hardcodes SetLanguage("en"). A saved "ru" is therefore dropped. I'll accept "ru" as well and pass languageOld through. I'm keeping it to an explicit allowlist instead of passing any string, so a garbage or unsupported value can't reach TranslationHandler. Empty still falls back to "en".

The BinaryWriter and BinaryReader are created bare and closed by hand. Inside the try, any exception skips the Close, and the handle stays open. This matters most for the corrupt-save path that makes a ".bak". Making both using declarations guarantees disposal, and the existing tLoader.Close() just becomes a harmless double close. The existing backup test should also assert that the process holds no open descriptor on the save path after loading. That check probably depends on /proc/self/fd, so it's Linux-only.